A mesh collider on a scaled object behaves as if it were unscaled. A cube mesh scaled to 0.8 does not come to rest at the height its scaled size implies, and rays cast against a scaled mesh hit the unscaled geometry. Ray hits on meshes are also inconsistent: their depth is the fraction along the ray, while other ray tests report how much of the ray lies past the hit, so a body held up by rays sits wrong over a mesh. Mesh collisions with planes and rays should respect the object's scale, and ray depth should mean the same thing everywhere.

In the trimesh plane test, each entry of `data.vertices` goes straight through `plane_world_to_local`, and the contact position comes from `transform.TransformPoint` of that same raw vertex. The ray path builds `worldSpaceVertices` with `TransformPoint` on the raw vertices too. Neither path uses `worldScale`, so a mesh scaled by something other than identity collides at its unscaled size. I'll scale each vertex with `Vector3.Scale(vertex, worldScale)` once and use the result for both the depth and the contact position. That keeps the two consistent, which is better than adding a correction to only one of them. I still need to check how `worldScale` relates to the scale that `TransformPoint` already applies, so that nothing gets scaled twice.

For rays there is one more case. When `_transformBakedIntoVertices` is set, the vertices are already in world space and must be used as they are. Otherwise I scale them and then transform them. The `plane_world_to_local` path should probably get the same treatment, and that also needs a look.

`CollideTriangleWithRay` currently stores `lineA` as the depth. `lineA` is a fraction of the segment from `origin` to `end`. The other ray tests report the length of ray beyond the hit, which is what a ray suspension pushes against. So the depth becomes `(1 - lineA)` times the segment length. `bestR1` stays a fraction and is still what selects the nearest hit. The summary comment needs updating to match.

A test should drop a unit cube mesh scaled to 0.8 onto the ground and expect it to rest with its centre at 0.4. It should also check that a sled held up by rays of length 0.5 settles at 0.5, and do the same over a mesh block so the new ray depth gets exercised.